The setup tab's cycle-time test only covers a compound with no ions. It checks that a longer dwell time gives longer cycles and that the recommended peak width follows the longest cycle. It never checks the case where the compound's transition has been imported from its method. Method rows without ions are now kept as entries of their own, so the displayed fragmentor, fine-fragmentor and collision-energy cycle times could easily miscount ions. The test should confirm that a compound with one imported precursor and product shows the exact cycle times and peak width for that single transition.

Today CycleTimesFollowDwellTime builds a positive method with no transitions, adds it, and adds Caffeine by hand. It types dwell times and compares the four text boxes: txtFragCycleTime, txtFragFineCycleTime, txtCECycleTime and txtRecommendedPeakWidth. It checks only relations: the longer dwell gives a larger fragmentor cycle, and the peak width is the largest of the three cycles divided by 100 and rounded to two places. It never fixes a number, and it never has a compound with entered ions. The optimizer side now changes how rows are read. AddEnteredIon keeps a method row without a precursor as an ion at m/z 0, and the lookup of a method's entered ions skips ions with Mz of 0 or less. That is exactly where a count could go wrong: a phantom m/z-0 entry could add to the scans, or the imported transition could be dropped. I want the UI numbers pinned for the imported case.

Rather than write a separate test, I extend this one. It already has the method, the compound and the dwell time in place, so the earlier assertions stay as they are. After them I import the same method through IMPORT_FR_METHODS, answering the file dialog with PickMethod. That brings in Caffeine's 195.1 to 138 transition. The cycle-time boxes probably follow the active compound row, so I make the grid's first row active before reading them. Exact values are the point here. A 205 ms scan over 5 fragmentors gives 1025 and over 7 energies gives 1435. The fine fragmentor cycle is 0, and the peak width is 1435 / 100, which is 14.35. Together these say the compound counts one precursor and one product, no more and no fewer.

The transition XML now appears in two tests, this one and the one that imports Mrm.m. So I lift it into a TRANSITION constant on the class and use it in both places. To import it I need the method's path, so I keep the MakeMethod result in a local instead of passing it straight into AddMethod.

One thing to watch is that importing a method the form already holds must not add a second method row or a second Caffeine compound. If it did, the counts would double and the exact assertion would fail. That is a useful check, though I should confirm the import merges into the existing compound as expected. The test's summary comment should also say what the new numbers mean: 205 ms scans at 5 fragmentors and 7 energies.